Sales saved by an older version of the app keep their products only as a text summary plus a total quantity, with no detail rows. When sales are loaded, either the full list or a date range for history, those two values come back empty. Old sales then show no products in the history, and cancelling one cannot return its stock. I want both load paths to bring back the product summary and the total quantity stored on each sale, so old records display and behave correctly. Rows where those columns are null should still load cleanly.

Both sale loaders, the one that reads every sale ordered by Id and the date-range one (which also returns open sales when @incluirAbiertas is set), select eleven columns. Those are Id through CorteCajaId, and the payment splits are wrapped in COALESCE. Each sale object is built with an empty Productos list and no ProductosResumen or CantidadTotal. The Ventas table of a legacy database still has ProductosResumen and CantidadTotal columns, but nothing reads them. Any sale with no detail rows therefore loses its product information on load. The cancel flow rebuilds stock by parsing ProductosResumen, so it gets nothing to parse.

The fix is to add COALESCE(ProductosResumen, '') and COALESCE(CantidadTotal, 0) as ordinals 11 and 12 in both queries. The mapping then fills ProductosResumen with GetString(11) and CantidadTotal with Convert.ToDecimal(GetDouble(12)). I keep the same COALESCE pattern the payment columns use so null columns never throw, and newer rows with nulls get an empty string and zero. Both queries must change together because the history uses the range loader. The mapping is duplicated, so the ordinals have to stay in step in both places. Reading CantidadTotal as a double matches how the other REAL columns are probably read. I assume the schema initialisation ensures these columns exist, and that still needs a check for databases that never had them. Otherwise the SELECT fails.

A migration test should create an old-style Ventas table with 'Leche x3' and 3, then run InicializarBaseDeDatos. It should assert that Load returns ("Leche x3", 3m) and that LoadPorRangoFechas for that day returns the same. This guards both paths and the decimal conversion.